Three places that list drives (the drive list in frmFile and the two USB-drive scans in frmTabSetup) each repeat the same fix for Mono naming drive roots without a trailing separator. The three copies can drift apart. One shared source of normalised drive roots is wanted, so every caller compares drives the same way.

Today frmFile and two routines in frmTabSetup call Directory.GetLogicalDrives. Each one then appends Path.DirectorySeparatorChar inside its loop when the name lacks it. Mono returns roots like /media/usb0 and Windows returns E:\. The later checks need the trailing separator: GetDriveType(...) = 2 and the literal comparisons against "C:\", "D:\" and "A:\". The same check and the same comment sit in all three loops. A new caller could easily forget them, and then those comparisons would quietly stop matching. So I'm putting a LogicalDrives() function in Module1. It maps the GetLogicalDrives result through Array.ConvertAll and adds the separator only when it's missing.

Doing this at the source is better than keeping the per-loop patch. Callers then get ready-to-use roots and can't skip the fix. Also, the loop variables stop being changed inside For Each. Other callers of GetLogicalDrives in the project still need a look. A test should check that a root already ending in the separator is left unchanged and that one without it gains exactly one.